The hardware component code still refers to the old logging namespace, Cynerix.MultilabGlobal.Service.Logging. Logging has moved to the shared Cynerix.iM2.Logging library, and the rest of the service is being moved over to it. This file needs to build against the new library, and its refresh logging scope and category sources must behave as before. It must also not pick up any naming conflicts that the new imports bring in.

This file imports Cynerix.MultilabGlobal.Service.Logging, defines the Mlg alias on it, and writes a fully qualified Cynerix.MultilabGlobal.Service.Logging.ExecutionLogger. That logger wraps each component refresh, the add to results and the event, and is tagged with Mlg.CategorySource.UIApplication. All three references have to point to Cynerix.iM2.Logging now. I'm changing the using, the alias and the fully qualified name together. That way the ExecutionLogger call and Mlg.CategorySource keep working, and the call sites don't have to be rewritten.

The risk is ambiguity. The iM2 libraries probably define their own HardwareComponentType, and possibly their own HardwareTestResults. The other component file adds the same alias for HardwareComponentType, which points the same way. So I'm adding explicit using aliases that pin HardwareComponentType to General.Hardware and HardwareTestResults to General.DataEntities. Fully qualifying every use would also work, but the aliases keep the body unchanged. The key check is that the project compiles with no ambiguous-reference errors. After that, a refresh should still produce one ExecutionLogger scope per component under the UIApplication category.